When a model contains non-triangle meshes, the loader leaves null placeholders for them in the mesh list. Each place that attaches mesh renderers must remember to skip those nulls itself, and the root node and child nodes each do it their own way. Skipping them should be guaranteed in one place, so that no caller can forget and crash on a null mesh.

`AddMeshRenderer` reads `mesh.Name` and `mesh.MaterialIdx` straight away, so passing it a null mesh throws. The nulls are deliberate: `LoadMeshes` skips non-triangle meshes but keeps each slot, so an index still matches its Assimp index. Today the guard lives at the call sites. The root loop filters `RootNode.MeshIndices` with a `Where` on `meshes[i] != null`, and the child loop in `ParseTree` fetches the mesh and `continue`s on null. Both work, but they are two copies of one rule. Any new caller has to know the rule or it crashes. I could instead compact the mesh array so it holds no nulls. That would break the index match that `MeshIndices` relies on, and every lookup would need a remap. Moving the check into `AddMeshRenderer` is smaller and covers every caller.

The early return has to come before the `GetComponent<MeshRenderer>` check. Otherwise a null mesh would still reach `mesh.Name` and throw once the entity already holds a renderer. With the return first, behaviour matches today. A node whose meshes are all null gets no renderer. If a null comes before a valid mesh, the valid one still goes directly on the node's entity. The comment explaining the nulls moves into the method's summary. A test should load a scene with a non-triangle mesh on the root and on a child. It should check that loading succeeds, that renderers exist only for triangle meshes, and that no empty child entities appear.